The Excel-export tests each carry their own copy of the code that downloads the .xlsx, unzips it and reads its cell texts. Only one copy checks that the response really is a zip. Tests should share one way of reading an export's cells, so every export test makes the same checks.

Two test classes read exports today. The place-controller test gets the response with site.GetResponse, asserts the first two bytes are "PK", opens a ZipArchive over a MemoryStream and reads xl/sharedStrings.xml. The entity export test does the same with fully qualified System.IO names but skips the "PK" check. I want one helper on Site that takes the URL and returns the shared-strings XML as a string. Callers then assert Contains or DoesNotContain on it. It fits on Site because that class already owns the HttpClient, and it can use client directly instead of going through GetResponse.

The helper keeps the "PK" assertion, so the entity test now also fails clearly on a non-zip response rather than with a ZipArchive exception. It still assumes a sharedStrings.xml entry exists. An export with no string cells would throw on the null entry, which is acceptable for these tests. Site needs the System.IO and System.IO.Compression usings, and the place test no longer needs them. While editing that test I will also pull the repeated Create form fields into a small helper.